The SQLite connection class is only a stub. RebuildingConn and PingSelect always return false, fmExecuteNonQuery returns -1, fmExecuteToDataTable returns null, and Dispose does nothing. A shard set up with the SQLite driver therefore can never open, cannot be health-checked, and cannot run any query, even though the framework already creates SQLite bootstrap tables for such shards. SQLite shards should behave like the other drivers. They should open and reopen their connection, answer pings, execute commands and return result sets, honour the configured timeouts, report failures through the worker's log, and release resources cleanly.

Right now FMW_Connection_SQLite is an empty shell over FMW_Connection. Every override returns a failure value or does nothing. The only real pieces are the constructor, the problem_catch field and fmGetConnString, which builds a connection string from a file name. The other driver classes probably follow a common lifecycle: rebuild the connection, ping it, run queries, dispose. The SQLite class needs to plug into that same lifecycle rather than invent its own. Elsewhere the code already branches on fmDBMSenum.SQLite to create the f_w_shards table, so the driver is expected to work.

I'll keep one SqliteConnection and one reusable SqliteCommand as nullable fields, using Mono.Data.Sqlite. RebuildingConn locks on this. It marks the connection not free, disposes any old objects, and builds a new connection from fmGetConnString(shard_config.db_name). It sets the command's timeout to timeout_command and resets TranzCommandTimeout to -1. After opening, it confirms the connection with PingSelect. The old problemConn value is saved first, so a failure that repeats logs only once through worker.AddError. On an exception both fields go back to null. The finally block calls SetConnFree(false) when save_free is true, which matches the base-class contract that I still need to check.

PingSelect rebuilds the connection if the fields are null, or if the connection state is Closed. In the closed case it returns the result of rebuilding directly. Otherwise it runs "select sqlite_version()" with timeout_ping, which is cheap and needs no schema. When the connection recovers, it clears problemConn and logs the recovery. One subtle point is that RebuildingConn calls PingSelect and PingSelect can call RebuildingConn(false). That only recurses if the open succeeds while the connection state stays Closed, which shouldn't happen. Still, if the first rebuild fails, Conn stays null and the next dereference throws. The outer catch turns that into a false result with a single error log, which is acceptable.

fmExecuteNonQuery and fmExecuteToDataTable set CurrentRequest, apply SetCmdTimeout and run the query. The second one uses a SqliteDataAdapter to fill a DataTable. Any exception is captured and rethrown in finally, wrapped with the query and the shard name, after CurrentRequest has been cleared. This keeps the bookkeeping consistent and gives callers context. SetCmdTimeout uses timeout_command by default and timeout_alter for FMW_query_type.ALTER. Inside a transaction (transId set) it uses TranzCommandTimeout when that is positive. Dispose cancels the command and swallows any error from the cancel, then disposes the connection.

Other things need attention too. The f_w_shards DDL for SQLite currently gives the pool size and timeouts a default of 0. A zero ping or command timeout would behave oddly here, so those column defaults should become sensible nonzero values. The project also needs a reference to Mono.Data.Sqlite. ConnectionBegin and the other transaction methods are untouched here and may need a look separately.

Tests should cover these cases. Opening a temp-file database succeeds and the ping returns true. An unreachable path makes RebuildingConn return false, sets problemConn, and logs only one error across repeated attempts. fmExecuteNonQuery returns the affected row count. fmExecuteToDataTable returns the selected rows. A bad SQL statement throws a wrapped exception that names the shard, and CurrentRequest is null afterwards. ALTER queries get timeout_alter. Dispose followed by PingSelect reconnects.